In the weighbridge UI tests, two tests pick booking 5001.1 from the ticket editor's booking list. Each one spells out the whole exchange with the booking list window itself: find the "lstBookings" list, select the row whose text matches, press OK, then click "btnShowBookingList" on the editor. The two copies are identical apart from where they sit. The step should be written once and shared, so the tests read as intent ("link booking 5001.1"). A future change to how the booking window is driven should also need editing in only one place. Test behaviour must not change.

Today two tests in this test class each open the booking list in the same way. The first checks customer edits and then booking link/unlink. The second checks that the waste type and container type combos follow a linked booking. Each registers an Answer<BookingListForm> callback, which is probably meant to run when the dialog appears. The callback finds the ListView "lstBookings" and looks for an item whose Text equals "5001.1". It returns false if none is found, which probably lets the helper retry. Otherwise it selects the item, clicks "btnOk" and returns true. After registering the callback, the test clicks "btnShowBookingList" on the TicketEditorForm. Nothing differs between the two copies except the surrounding assertions.

The need is readability and upkeep, not a bug. The other test files in this effort are getting the same treatment, with repeated setup and teardown blocks pulled into small documented static helpers. I'll match that style with a private method on the test class. It takes the TicketEditorForm and the booking number as a string, and the number replaces the hard-coded "5001.1" in the match. I considered a broader helper that also asserts the resulting BookingNum or PO number. I'm keeping the assertions out because the two callers check different things afterwards: one asserts BookingNum directly and then waits for PONumber and SuburbName, the other waits for ContainerType and PONumber. The helper should cover only the UI exchange.

Ordering matters and must be kept. The Answer registration has to happen before the Click, because the click probably opens the dialog modally and the answer must already be waiting. The false return when the row is missing must also stay as it is, since the retry behaviour probably depends on it. The helper doesn't need to be static, because Answer, Find and Click are probably members or helpers reachable from instance methods here. I'll place it after the first test, before WeighedTicket.

No production code changes. The check is that both tests behave exactly as before. In the first test, BookingNum should still equal "5001.1" right after the call, and unlinking still works. In the second, the combos should still show MSW and SKIP once the booking is applied. If either test starts timing out, the helper has changed the order of events or the row matching.